Text-style DNS records come back with a wrong value. Their data is a run of length-prefixed strings, but it is currently read as a domain name. A two-byte field read after the TTL is also taken as a single byte. Both should decode correctly so that answers parse reliably.

For this record branch, the code works out `endpos` from `DatLength` and then hands the data to `GetNameString`. That treats the bytes as a compressed domain name. Text record data is really a sequence of character strings, each one led by a length byte, so label or pointer handling gives garbage or runs past the data. Instead I will walk from `pos` to `endpos`, decode each string with `enc`, and join them with a dot so `m_Value` stays a single string. Each length gets clamped with `Math.Min` against the bytes left before `endpos`, so a bad length byte cannot read outside the record. `m_Length` is still computed from `endpos`, so the record size does not depend on how the strings parse.

In the other branch, `b` is read as one byte right after the 4-byte TTL. The field there is 16 bits, probably the data length, so I will read it with `GetBigEndianWord` and advance by 2. Tests should pin down a record with several strings, an empty string, a length byte that overstates what remains, and a data length above 255.